The wrap-aware range queries on GridTree give their cell coordinates the names `index` and `index2`. This applies to the static helpers IsAnyPointInRangeWrap, IsAnyPointInRangeWrap2 and the method that follows them, and also to the instance methods IsAnyPointInRangeWrap and DistanceSqToClosestPointWrap. The names hide which value is the column and which is the row, so the flattened grid lookup is hard to check by eye. I want these locals renamed so each one says which axis it belongs to, with behaviour left exactly as it is.

In each of these query functions, the point is first shifted by PositionOffset. It is then scaled by GridScaleX or GridScaleY and truncated to an int. The X result is stored in `index` and the Y result in `index2`. Their combination `index + index2 * GridSizeX` selects one bucket of the flat Grid array. The only thing wrong is readability: "index" sounds like the final array index, not a column, and "index2" says nothing about an axis. A reader has to trace the arithmetic to confirm that the X cell is the one added and the Y cell is the one multiplied by GridSizeX.

I'll rename them to `cellX` and `cellY` everywhere the pattern appears. That covers the three static helpers here and the two instance methods on the tree type. The result is that the lookup reads as cellX + cellY * GridSizeX, which is plainly row-major. I considered pulling the computation into a shared helper that returns the bucket. That would change structure across two types, and it's more than a naming fix calls for. A plain rename keeps every expression, cast and truncation identical, so there is no behavioural risk. I'll leave the blank-line oddities and the unused `_curDistance` deconstruction alone.

The locals are method-scoped, so nothing outside these methods is affected. Nothing in the loops after the lookup uses the old names, but I'll recompile to make sure no stray reference to `index` or `index2` is left behind. I'll also grep for the same pattern elsewhere in the project to keep naming consistent. No new test is needed for a rename. If existing tests cover these queries, they should pass unchanged. A useful check is a point near a cell edge with non-square grid scales, because that pins down that X and Y are still used in the right order.